GetEnvironmentDetails builds its HTML summary into a local variable that exists only to be returned on the next line. Along with similar small helpers in the utilities, it should return its result directly, so the code reads more simply and the output stays exactly the same.

GetEnvironmentDetails concatenates an HTML fragment: the LinkUser label with NorvoTixUserName, then the domain and user name, machine name, OS version and CLR version. It assigns the result to str and immediately returns it. The variable is never read or changed in between, so it adds a line and a name without adding meaning. The same pattern appears in LastDayOfWeek and in the ASCII byte helper, and I am tidying those the same way.

I will return the concatenation directly and keep every literal, separator and format call as it is, so the markup comes out character for character the same. The existing comment about the user name going in as given still describes the behaviour, and I am not touching that here. Callers need no changes. A test should compare the output string against the expected labels and environment values for a sample user name, so any accidental change to the text shows up.